The equipment balance document window and the waste record register expect the balance document and its lines to carry things they do not have today. The window reads and writes the document's equipment warehouse, its lines, its key and the kind of warehouse it is balanced in. The register records which card a line stands on. Because the document and line models lack these, the window and register cannot work against them. The document should keep its warehouse kind, and each line should keep its number and its linked record card, all stored in the database.

Today the balance document offers its warehouse only as Magazyn, its lines only as Pozycje and its key only as Id. It stores BezMagazynu and TypBilansu but has no place for the kind of warehouse it is balanced in. The line type, BOSprzet_Pozycja, has a scratch tmp_xobject but nothing for its order in the document, for a linked record card's kind and number, or for a stock figure. The document window works with xModel.MagazynSprzetu, xModel.Pozycja and TypMultibilansu_Magazyn. The register writes powiazany_rekord_kartoteki_typ_kilka_warstw and powiazany_rekord_kartoteki_numer on a line. None of these exist on the models, and that is the whole gap.

I could rename every use in the window to the model's own names. But the window's vocabulary is spread across combo filling, saving and event logging, and Magazyn and Pozycje are probably used elsewhere too. So I add thin non-persistent aliases instead. MagazynSprzetu gets and sets Magazyn. Pozycja returns Pozycje. Oid returns Id, on both the document and the line. An alias adds no column and cannot drift from the real field. I still need to check that neither class already inherits an Oid member, because a clash would hide it.

Some data does need storing. TypMultibilansu_Magazyn becomes a persistent int in typ_multibilansu_magazyn. The window fills it from the chosen warehouse's FormaDzialalnosci. Enumy.TypMagazynu_Bilansowego.Dokument_bez_magazynu, which is -1, covers documents without a warehouse. An unset value reads as 0, not -1, so I need to check how existing rows are read. On the line I add a persistent numer_pozycji, plus the two linked-record strings with Size 50 and Size 255. The register's "KEO" and a card number fit within those sizes. The stock on the document's day, tmp_StanSkladaSie_NaDzienDokumentu, is worked out at save time, so it stays non-persistent, like tmp_xobject.

The new persisted members mean new columns, so the database schema has to be updated wherever that is done for this project. Nothing here sets numer_pozycji. Whatever adds lines probably needs to number them 1, 2 and so on in the order they are added, and I still need to find where that belongs. Clearing a line off its card in the register currently only nulls KEO or KEZSEiE and leaves the two linked-record strings as they were. I should look at whether that is what callers expect.

A test should check a few things. Setting MagazynSprzetu changes Magazyn and reading it back returns the same object. Pozycja is the same collection as Pozycje, and Oid equals Id on both classes. After saving and reloading, TypMultibilansu_Magazyn, numer_pozycji and both linked-record fields keep their values, while tmp_StanSkladaSie_NaDzienDokumentu does not. Finally, linking a line through the register when a matching card exists leaves "KEO" and the card's Numer on the line.